The level tests for levels 21-30 need to tap a world object, such as a puzzle frame, and have that tap run a controller method, the way the scene file wires a button's click. The test helpers cannot set this up yet. Without it, those levels cannot be driven end to end.

The test helper class already builds scene pieces through Scene.Piece and sets up a keyboard prefab. It has no way to give an object a clickable button whose onClick reaches a controller method. Level 21 is one case: its frame sprite must call ShowPuzzle when tapped. In the real scene that link is a persistent listener saved with the scene. A runtime AddListener would skip the serialized path that the game uses, so the helper should call onClick.AddPersistentListener on a Button added to the target's GameObject. That keeps the test's Tap path the same as a real click.

I am making it a static helper that takes a Component and a UnityAction. Test code can then call it bare through the static import, with any component the layout returns, like a SpriteRenderer. One edge case needs a look: a target may already carry a Button, and since Button does not allow multiple instances, AddComponent would then return null. The Level021 test should pin the wiring: tapping "Frame" shows the puzzle, and the circles can then be spun.